Auto-lock after inactivity is unreliable. Once the workspace is locked or the user logs out, the old inactivity timer keeps running and can lock again later. When the timeout does fire, the lock runs off the UI thread. The workspace should lock itself exactly once after the configured idle time, cleanly on the UI.

When monitoring stops, the monitor unhooks the PointerMoved and PointerPressed handlers from MainView and sets TimeoutTimer to null. The existing comment already admits that dropping the reference neither stops nor disposes the timer. So a System.Timers timer that is still enabled keeps firing after logout or a lock, and it can lock the workspace again behind the user's back. I dispose TimeoutTimer before clearing it, using a null-conditional call because stopping may run when no timer was ever made. Disposing is better than just stopping it, since the reference is thrown away anyway.

OnTimeoutTimerOnElapsed runs on a timer thread but calls WorkspaceLifecycleService.LockWorkspace directly. That touches view models and opens a dialog, which Avalonia requires on the UI thread. I post the call with Dispatcher.UIThread.Post instead of calling Invoke, so the timer thread never blocks waiting on the UI. A test should set a short AutoLockTimeout, wait for the unlock dialog to appear on its own, unlock with the PIN, and land back on the folder the user left.